The battle screen's controller no longer fits the rest of the game. It still uses the old names for the equipment slot, the story challenge type, skill types, the battle-end operation, the achievements and the secret-realm stone type, so it does not build against the reworked data layer. Beyond that, opening the screen does not start a battle. Winning a boss fight the hero has never beaten before crashes because there is no stored record for that boss. The DPS statistics never see battle time pass. Battles should open, run and finish cleanly in every mode.

At the moment the controller registers its event handlers and then stops. Nothing in that setup method goes on to prepare the battle, so the screen opens with its handlers ready and no fight. The code reads the trinket slot through `EquipmentSlots.Trinket`. It checks story mode with `ChallengeType.NormalChallenge`, checks base attacks with `SkillType.BaseAttack`, and treats the auto-advance path as `BattleEndOperation.NextStage`. The data layer now uses `EquipmentSlotType`, `ChallengeType.Story`, `SkillType.NormalAttack` and `BattleEndOperation.AutoNext`. The new tests already put a sword into `EquipmentSlotType.Weapon`, for example. So the main job is bringing each reference in line with those names. The logic around them stays as it is: the Lightbringer morning/evening buff choice, the Oathkeeper shield multiplier, the Echowood lone-target flag and the per-trinket trigger rolls all keep their conditions.

The achievement unlocks add an offset to a base enum member: story chapter, adventure difficulty minus 2, invasion difficulty minus 2, and secret-realm stone. I am swapping each base for its new name, `ACHIEVEMENT_COMPLETE_STORY_1_ADV`, `_STORY_1_TOR`, `_ADVEN_15S_HARD`, `_INVASION_GOLD_ABOVE80_HARD` and `_1STAR_REALM`. This arithmetic only works if the new Achievement members after each base are contiguous and in the same order as the chapters, difficulties or stones. I still need to check that in the enum, because a gap would quietly unlock the wrong achievement. The secret-realm offset is now measured from `SharedCurrencyType.SecretRealmStone1` rather than `SecretRealmStoneType.StoneFragment`. That probably means the stone type on `SecretRealmModeInfo` is now a shared currency. I should confirm that the stones are contiguous in that enum too.

The boss-win path reads `heroSaveData.BossMaxLevel[BossId]` with the indexer. A hero who has never beaten that boss has no entry, so the indexer throws. I am switching to `TryGetValue`, which leaves the value at 0 when the key is missing. That matches the clamp comment's example of a stored max of 0: beating difficulty 1 gives Clamp(2, 0, 2) = 2, and the stored value never drops. Pre-seeding the dictionary for every boss was the other option, but it would push knowledge of the boss list into the save format. Handling the gap where the value is read is narrower.

Starting the battle becomes a single `InitBattle()` call at the end of the setup method, after every handler is registered. If it ran earlier, events raised during initialisation, such as progress, spawns or state changes, could fire before their handlers exist. I still need to look at whether anything else also calls `InitBattle`, since calling it twice would double-spawn.

In the per-frame block that runs while `GameState` is `Battle`, I am adding a call that feeds `Time.deltaTime` to `_PlayerModel.DPSStatisticsManager` next to `_AdventureLifeTimer`. This gives DPS figures a real time base. It ticks only during the battle state, so pauses and other screens do not inflate the divisor. The manager needs that timer method, and it probably needs resetting per battle; I have to check where that happens.

Tests should drive a story battle through progress-full into boss generation, and through a win at stage 4 that unlocks the chapter achievement. They should win a boss fight with an empty `BossMaxLevel` and check that the stored max becomes the clamped value without throwing. They should check that a normal attack with the attack trinket equipped can trigger it. They should check that a secret-realm clear with the first stone unlocks the base realm achievement. Finally, the DPS battle timer should advance only while the state is `Battle`.